In "Work item measurements" mode, the 2D measurements table does not show the quantity each work item takes from a measurement. Take a length of 7 linked to two work items, the second through the formula 2*L. The table should show 7.00 for the first work item and 14.00 for the second. That value should appear on the work item's row and on the measurement row beneath it. Today those cells do not carry these per-work-item quantities, so a sheet's table cannot be used to check what each item was charged. The behaviour should also be covered by a test.

The measurements sheets view builds an MsvMeasurement for every measurement under a work item, from a row r. It sets the project, document, gid and item, plus ItemId. It leaves Value and Unit untouched, so that object carries no quantity of its own. For a measurement linked to several work items, the figure wanted in each case is the linked quantity for that work item, such as 2*L for the second link. It is not the measurement's own length.

The row r already holds that per-link quantity in its "Qnt" column. I mean to set m.Value from it through ilLIB.o2d, which probably copes with a DBNull or missing number. I also mean to set Unit to an empty string. The other option would be to read the measurement's geometric value, and that gives 7 for both links, which is the error I am fixing. I am less sure about Unit. Leaving it empty probably stops a misleading unit appearing on a derived quantity, but I still need to check how the table renders units.

The test should work through the UI. It opens a project with a new sheet and two work items, then creates the table spec with code T1 in "Work item measurements" mode. It draws a polyline from (0,0) to (3,0) to (3,4), which has a length of 7. The polyline is measured as Walls and linked to the first work item plainly and to the second with "2*L". After Calc2d runs, the test opens the 2D tables menu and places the table. Column 1 across all rows, sorted, should read "14.00", "14.00", "7.00", "7.00". That is one work item row and one measurement row for each link.

Sorting the cells keeps the test from depending on the order of the rows. Requiring exactly four cells confirms that no extra rows appear. I still need to check that "Qnt" holds the already evaluated formula result and not a raw value. I also need to check that Value is what the table writes into column 1 for the measurement rows.